The random outfit code in CharacterMiniGame4 uses confusing local names. In the hat branch the index is called randomHair, the same name the hair branch uses. The coin flips that choose vestcoat or jacket and pants or skirt are called bla and blub. Readers can't tell what each value means, and the hat/hair mix-up invites copy-paste mistakes. The names should state their purpose, and the random outfit behaviour must not change.

In the head-items case, the hat branch picks an index with Random.Range over GlobalVariables.globalVariables.hat.Length. It stores that index in a variable named randomHair and uses it to index the hat array. The sibling hair branch also declares randomHair. The two declarations sit in separate if/else blocks, so this compiles, but a reader skimming the hat branch could think it indexes the hair array. Case 4 and case 5 each flip Random.Range(0, 2). They store the result in bla and blub, which say nothing about what 0 or 1 means. Only the trailing comments explain that 0 means vestcoat in one case and pants in the other.

I am renaming them to randomHat, vestcoatOrJacket and pantsOrSkirt. That names each local after what it holds, though the existing randomJacket still indexes the vestcoat array. I am not folding the coin flips into a shared helper. That would be a behavioural refactor, and all I want here is clarity.

Every rename is local to its block. The new names must not clash with anything else declared in the same switch scope, because C# switch sections share one scope for locals. I will check that against the cases not in view. The Random.Range bounds and the `== 0` comparisons stay exactly as they are, so the distribution of picked items is unchanged. There is nothing new for a test to cover beyond confirming the project compiles and the minigame still randomises items.